After the signal-picker dialog has been opened once, the address box stops holding what the user types. Every later repaint puts the last chosen signal back into the box, and because the state is shared, this happens on every instance of the control. The box should show the chosen signal once the dialog closes, then keep keypad edits.

Right now the signal button handler sets the static SignalFlag to true before it opens SignalName. Nothing ever clears the flag. EditAddress_Paint copies strAddress into EditAddress.Text whenever SignalFlag is true and strAddress is not null. So once the dialog has been used, each repaint overwrites the box. That throws away keypad input such as clear followed by a digit, and because the flag is static it does the same to every other instance of the control. The forced Refresh after ShowDialog is the repaint we actually want. It shows the chosen signal.

The smallest fix is to reset SignalFlag to false right after that Refresh, so the overwrite only covers the time the dialog is open and the repaint as it closes. I'm not removing the Paint hook or the Refresh, since the dialog probably relies on strAddress being pushed into the box that way. I also need to update the comments on the flag and in EditAddress_Paint. The test should open the dialog and cancel it, then press BtnClr and Btn5, refresh the device, and check that the box reads "5". The existing BtnEnt check should run before the dialog so it still passes.